User-field definitions store their type in the TIPO column as a letter (T, I, F, D or M). Loading them currently reads that column as a number, so the type comes out wrong. Each field should get the type its letter names.

Today the loop that builds each SOLRITRAUserField casts SOLRITRAConvert.ToInt32(row["TIPO"]) to SOLRITRAUserFieldType. The definitions hold a letter in that column, not an integer. So the conversion either fails or falls back to some default, and every complementary field probably loads as the same type no matter what its definition says. I want to read TIPO as a string and map it by its position in "TIFDM". That relies on the enum's members being declared in the order T, I, F, D, M. I still need to check the enum body and confirm it, and I'll note the letters in its summary so the coupling is visible. A switch would be more explicit, but the position lookup keeps the mapping to one expression. Math.Max(0, …) sends anything unmatched to the first member.

There are edge cases to watch. IndexOf finds lowercase letters nowhere, so they fall back to the first member. An empty string gives index 0, so empty lands on the first member too. Null or DBNull depends on what SOLRITRAConvert.ToString returns for them, which I should check. A multi-character value could match a substring, for example "IF" returns 1. A test should check that each of the five letters maps to its own member, and that empty, unknown and lowercase values fall back to the first member.